Static news pages sometimes come out with their own text altered. Words or links in an article, or in an ad, that happen to contain short car placeholders such as "wz", "jxs" or "cssz" get overwritten with car links when the page is generated. Only the template's placeholders should be filled, and the article and ads should stay exactly as written. Two smaller faults sit in the same service. Video links built from the site domain end with a stray "/" after the news id. A failed page generation reports its "生成失败" message with status "y", so callers treat the failure as a success.

The page builder reads xinwen_Shownews.cshtml and then runs a long chain of string Replace calls over the whole page as it grows. The article title, body, ads and other blocks go in first. Only after that, in the "插入品牌html代码" region, do CarID, jrpd, Brand_Name_html, car_Logo, car_price, Brand_Name2, car_Type, car_fadongji, cxtk, jxs, cssz and wz get replaced. By then each of those Replace calls matches inside article text and ad HTML as well. The short tokens like wz are the worst offenders. The fix I want is to do every car replacement right after the template is read and before Advertising_all_Advertising1, so that it only ever sees template text.

I keep car_News_info and ershou_list where they are. I also keep the order within the car group unchanged, so Brand_Name_html still goes before Brand_Name2. There is a side effect to check: the car values are now in the page while the later tokens run, so a car value that contains a later token name would be rewritten. That seems much less likely than article text containing "wz". The manage controller and the other generator in Serverces build this same template with the same chain, so they need the same reordering to keep every generated page consistent.

The other two fixes are small. In the branch that builds v_ip from Sys_Config.Site_Domain, "/video/Showvideo?News_ID=" plus the id gets a "/" appended. That produces a query value with a trailing slash, so I drop it. The catch around generation returns "生成失败" with status "y", and it should be "n". A test should pin down three things. An article whose body contains a car token such as wz should keep that text unchanged in the generated page. The video link should end exactly at the id. A failed generation should return status "n".